The calendar tests for the inspection applets do not run through the host script the way the other applet tests do. They build their own session, read the session's private applet list by reflection, and call the calendar provider interface directly with hand-built item collections. That ties them to private internals and skips the calendar page flow that a user would go through. The host script should be able to drive a calendar page: open it for a date range and employees, list a day's items, follow an item and move it. It should also drive the to-do page. The results should come out as plain text that tests can assert on.

Today the calendar tests share a helper, Calendar(className). It calls HostRun.Script() with no commands only to seed the store, then builds an AppletSession for AccessUser("host") and opens the class. It then reads the non-public m_Applets field by reflection, takes the last applet and casts it to ICalendarPopulator. Each test then builds a SummaryCalendarItemCollection or DetailCalendarItemCollection by hand and checks Count, Day, Text, Key, Description, EmployeeID and CanReschedule on the results. This works, but it depends on a private field name and on the order of the session's internal list. It also never goes through whatever the session does to show a calendar page. Every other test in this project drives the host through script lines and asserts on the printed output.

So I want the calendar to be a first-class script command instead of patching the reflection helper. The script would take "calendar <AppletClass> <first day> <last day> [employeeId...]" to open the page and print one line per summary item, and "day <day>" to print the detail items. "zoom" and "reschedule" would cover following and moving an item, and "todo" would cover to-do list providers. Dates need to parse the same way on any machine, so the host parses them with the invariant culture. Once the tests only use HostRun.Script, the calendar, access-control and web usings and the System and collections usings in this test file are no longer needed.

The output format is what the tests pin. A summary item prints as "calendar <yyyy-MM-dd>: <text>". A detail item prints as "item <key> <day> <employee> "<type>" "<description>"", followed by "(can move)" when it can be rescheduled. That marker keeps the old CanReschedule check. The assigned calendar's item must carry it. The resource calendar's expected line ends without it, where the old test did not check that flag at all. The employee id now sits in the item line, so the old EmployeeID assertion is still covered.

To keep the old "exactly one summary item" check, I count output lines that start with "calendar 2026". The echoed command line probably starts with a prompt marker, as "> show" does in the to-do test, so it should not match. I still need to confirm how the runner echoes commands. For the assigned calendar I expect "1 inspection(s)" on 2026-07-15 with item S_10_300, described as "CCTV inspection of a Water Main". The resource calendar should show "1 scheduled inspection(s)" for the same item.

The empty case needs thought. The old test asked once for employee E100, then asked again with no employees and both boolean flags set to true, and expected no items either time. In script form, the second call is simply the calendar command without employee ids. I still need to check which flag values the session passes in that case, so that the test keeps its meaning. The assertion becomes that no "calendar 2026" line appears at all.

The to-do test belongs with this work. It should show that the to-do page fills gdToDoList from the provider and that a bare "todo" refresh does not double the rows. So after the refresh, "show" must still report one row, with InspectionNumber 3 and InspectionType VISUAL.